The export code that writes per-channel and per-mask TIFF files builds its file names from a format string held in a local called `patt1`. That name says nothing about what the string is for. Neighbouring code has the same problem with numbered locals. Anyone reading the export has to trace every use to see that it is the file name template. I want the locals renamed so the code reads plainly. The written file names, the files produced and the progress reporting must stay exactly as they are.

At present the export builds one format string for channel images. It starts as "{0}c{1}". It gains "_t{2:000}" when range.T.Count is above 1 and "_z{3:00}" when range.Z.Count is above 1, then ends with "{4}" for the extension. Later the same local is reassigned for masks: "{0}m{1}", the same optional t and z parts, then ".c{4}{5}". Each string goes to string.Format to produce the path for a FileStream, which QuickTiff.Write fills. The only defect is the name `patt1`. The "1" hints that a second pattern exists, but there isn't one; the variable is simply reused. So a reader can't tell its role without following both loops.

I'm renaming it to `namePattern` and keeping the single reused local rather than splitting it into a channel pattern and a mask pattern. Splitting would add a second variable and change the structure, which goes beyond a rename. The reuse is already scoped clearly by the MASK block. The name fits both uses, since each is a file name template. Every occurrence has to change together: the declaration, the conditional appends in both sections, the reassignment in the mask block, and both string.Format calls. Any miss would fail to compile rather than quietly change behaviour, which helps. The format strings themselves stay untouched, including the zero padding, so output names are identical.

This is part of a wider cleanup of opaque names. Similar renames are probably happening in the ROI paste handler, the stitching template choice and the CSV table writer. Each of those needs the same care to update every use. For a test, a filename check is worth having. It should export a field with several time points and z planes plus at least one mask. The produced names should match the existing scheme, for example the "_t" three-digit and "_z" two-digit suffixes and the ".c" mask channel index. It should also confirm the suffixes are left out when T or Z has a single entry.